The web view panel gets stuck when the advert image request comes back as "error": it returns early and the page is never shown. Separately, decoding a Base64 response turns every "null" into '', corrupting text such as names that contain those letters. Both should behave correctly.

When the advert download result reads "error", the callback just returns. The normal path probably reaches OnLoadComplete only after the advert countdown. With no image there is nothing to count down, so the early return has to call OnLoadComplete itself, and the page then shows at once. Otherwise the panel is probably left waiting for good.

DecryptBase64 decodes the bytes as UTF-8 and then does a plain Replace of "null" with "''". That also hits the letters inside string values and inside longer words. ServerManager is getting the same fix, so I will use the same regular expression here to keep the two in step. It matches "null" only when it comes after a colon, an opening bracket or a comma, with optional whitespace, and only when it is followed by a comma, a closing bracket or a closing brace. A test should check three things: {"a":null} becomes {"a":''}, an array element null is replaced, and a value like "annulled" or "nullable" keeps its text.